Two problems need fixing. First, closing the main window while it is minimized saves a minimized position and size, so the next start opens oddly placed or tiny. It should open at the normal size and place, as it already does after closing while maximized. Second, in batch config writing, when the device at the bus address is missing or its serial number does not match the config file, nothing is logged. That case should be recorded as a failure in the result file.

SaveFormPosition uses RestoreBounds only when WindowState is Maximized. In every other state it probably stores the live Top/Left/Width/Height. For a minimized form those values are off-screen or tiny. RestoreBounds is valid for the minimized state too, so I extend the condition to cover Minimized as well. I prefer that to adding a separate branch, since the same normal-size values should be saved in both cases. A test should minimize the form, close it, restart it, and check that it opens at the earlier normal bounds.

In the config-writing path, WriteKonfigToEMAM runs when gi is non-null and gi.SerNr equals Param.Configfile_SerNo. It presumably writes to the device held in AktGeräteInfo. That device may not be the one at BusAdr, so first I call SelectBusadr(BusAdr). If that returns false, I copy gi into AktGeräteInfo with CopyFrom so the write targets the right device. There is no else branch for a null or mismatched device, so I add one. It adds LogTextKonfigSchreibenFehler to the error list, formatted with DefaultGerätename and BusAdr, and sets ResultFile.Status to -1, the same as a write error. Tests should cover a missing device, a wrong serial number, and a device that is present but not selected.